A scientific exchange package can keep its retained original files and can replay attenuation from a processed-extraction recipe, but there is no supported route to get there. Nobody can pull the processed Bruker originals (acqus, procs, 1r, pulse program) or a Spinsolve processed spectrum into a package with their acquisition metadata. Nobody can start a recipe from what was retained, either. And nothing stops an unreviewed or non-reproducing recipe from being sealed. I want to capture those originals, draft a recipe from them, and seal a new revision only once a person has reviewed it and the originals really reproduce the stored attenuation.

`ScientificExchange` can already run `ExtractProcessedOriginals` on a package whose manifest carries a processed extraction recipe. It returns a result whose evidence says whether the original attenuation was matched. What is missing is everything upstream of that. Getting Bruker or Spinsolve originals into the package means hand-building the file dictionary and metadata. The recipe's sources have to be assembled by hand from original ids. And no step makes someone attest to the acquisition order and the evidence before the recipe is committed to a manifest.

I'll start with a template builder. It walks the originals whose role is "retained-original", in retained order. For a `1r` it looks for a `procs` at the same folder path, after normalising backslashes to forward slashes. It takes the experiment number from the third-from-last path segment, since the layout is expno/pdata/procno, and falls back to 1 when that segment is not numeric. A `1r` without its `procs` is skipped rather than half-described. Files named spectrum*.1d or spectrum*.csv become Spinsolve sources. The ppm window defaults to the min and max of the signal's spectral region, or 0 when there is none. On purpose, the template leaves `AcquisitionOrderReviewed` false and the evidence strings empty. It is a draft, and it must not look as if someone had reviewed it.

Sealing is a separate step. It validates the package, then requires a reviewed order and non-blank order, extraction, encoding and scale evidence, and fails with one message naming all four. It builds a new revision from a snapshot. The manifest gets the processed schema, replay level "processed-original-extraction-v2", a fresh id and timestamp, a parent pointing at the old id and fingerprint with relationship "processed-extraction-bound", and a snapshot of the recipe. Before returning, it runs `ExtractProcessedOriginals` on the bound package, so a recipe that does not reproduce the preserved attenuation throws instead of producing a package. I could seal the recipe and leave the check to replay time. But then a broken revision could exist and be shared, so the check belongs at sealing.

Bruker capture takes a folder, a list of experiments and a processing number, and requires at least one experiment and a positive processing number. For each experiment it reads acqus, procs and 1r through the existing retained-original reader. A missing pulseprogram is not an error: it becomes a "pulse-program-not-retained" warning, since acqus still names the sequence. I parse acqus as Latin-1 JCAMP for NUC1, SOLVENT, PULPROG and TE, strip the angle brackets, and let later experiments overwrite earlier values. Temperature is the mean of the finite TE values, in K, with "acquisition-file" provenance. Fields that are never found are marked unknown, not left blank.

Spinsolve capture goes through the shared `SpinsolveSpectrumService.LoadProcessed`, so there is a single reader of those formats. It takes the original files and format from the trace and turns the reader's diagnostics into warnings. Both capture paths return the current processed-extraction protocol alongside the files and metadata, so callers can hand the result to `WithOriginals`.

The test should build six synthetic Bruker experiments, 10 to 15, with int32 little-endian 1r files whose peak decays with a made-up b list. It then captures them, attaches them, and takes the template. It should check for six sources and nucleus 1H, then fill in a 4.8–5.2 ppm window and the evidence, seal, and replay from the originals. The replay should record the "processed-original-replay" relationship, select two bins per experiment, and reach a maximum relative difference of at most 1e-10. A second case should show that an unreviewed template is refused at sealing.